Two test classes each keep their own private helper for putting a named scene object in front of the player and throwing the rope at it with K. The copies have drifted apart. The rope tests place the target relative to the player's current position and can also place it without throwing, while the crime tests place it relative to a fixed point at (0, 1, 0). I want one shared way to place a target and to throw at it, available to every test. That way new rope-related tests don't copy it again, and placement means the same thing everywhere.

Right now the rope tests define two private static helpers. The first looks up the object with GameObject.Find. It puts the object `distance` units along a yaw-rotated forward vector from the player's current position, turns the player to that yaw and returns the object. The second calls the first and then presses K. The crime tests have a third helper, also named Throw. It does the same thing inline, but its origin is a hard-coded new Vector3(0, 1, 0) instead of the player's position, and it returns nothing. So "throw at X from yaw Y at distance D" means slightly different things depending on which class the test sits in. The crime version is only correct while the player happens to stand at (0, 1, 0).

The shared Frames class already holds the input and frame-stepping helpers these tests use, such as Load, Press, Run and Logged. That makes it the natural home. I'll move the rope-test versions there almost unchanged, as public static members next to Logged. Placing returns the GameObject, and throwing places and then calls Press(KeyCode.K). I'm keeping the place/throw split rather than merging into a single method with a "press" flag. Several rope tests need to place a target, hold a reference to it, and then press K themselves. One example is the final catch at `Math.Min(catchDistance, range) - 0.3f`, and another is the ragdoll test that places "walker 1" at 20. A separate Place keeps those call sites readable.

I'll standardise on the player-relative origin, not the fixed point. The rope always fires from the player, so distance to the player is what the range and catch thresholds really measure. A fixed origin would quietly break any test that moves the player first. This does change the crime tests' behaviour in principle. In the car tilt test the player is explicitly moved to (0, 1, 0) just before throwing at "car", so that call lands exactly where it did before. For the ragdoll-removal test, which throws at "officer" at 7 and "walker 1" at 11 right after Load, the result is only unchanged if the player spawns at (0, 1, 0) in the Gameplay scene. That probably holds, but I need to check the spawn point. If it doesn't hold, the distances against the catch range need rechecking.

Beyond adding the helpers to Frames, every call site needs its class prefix. In the rope tests that covers the range/catch theory, the ragdoll test, and the moving car, yellow bike and parked car throws. In the crime tests it's the officer, walker and car throws. Then both private copies go away so nothing can drift again. The rope tests keep their `rope` and `line` properties, and the crime tests keep Tilt, since those are genuinely local.

No new test is needed, because the existing ones exercise the helpers heavily. What they must keep pinning down is that a target placed at range plus 1.5 is not caught, with pullnear, cancelpull and the line renderer all off, and that a target just inside the limit is caught and pays the tagged coin amount. The crime tests must still produce held ragdolls for both officer and walker after the move.